The attribution queue tests and the AI attribution window tests each repeat the same block of setup: initialise the library, then point the AI provider at the loopback server. The wanted outcome is a single shared setup that both suites use. That way a change to the test provider settings is made in one place and the copies cannot drift apart.

Right now StartOnePhotoJobAsync in the queue tests does its own setup. It calls InitializeAsync on ILibraryService, then saves AiProviderSettings through INavigationStateService. Those settings make ExternalEndpoint the active provider, with an OpenAiCompatible endpoint at server.BaseUrl plus "/v1", model "vision-model" and a 30-second timeout. The window tests have the same block word for word. Both suites already build their ServiceProvider through AttributionQueueHost.Build, so the natural home for the shared setup is a static helper on that host class. It takes the provider and the LoopbackServer. Putting it there rather than in a base class fits how these sealed test classes are already written.

The helper has to run the library initialisation before saving the settings, in that same order. The host file probably needs a using for SytaRio.Core.Models so it can see the settings types. Once both suites call the helper, they should still pass unchanged, because the values they configure stay exactly the same.